The shared test data builder still pastes values straight into its SQL text. The account codes and names live as one comma-separated string of quoted literals, and every script that sets accounts splits that string and the column list on commas and zips them back together. Entity, concept and contribution names are quoted inline too. This breaks as soon as a value holds a comma or a quote, and it does not match the rest of the fixture, which already passes values as @p parameters. All fixture data values should go to the database as parameters, and the rows written should be the same as today.

Today `Valores(Extra)` returns a single string such as `'2101', 'SUELDOS', '510506', …`, with an optional `'111005', 'BANCOS'` pair repeated at the end. Callers use it in two ways. The `REPLACE INTO nom_salario_tercero` statement appends it straight into the VALUES list after `@p0, @p1`. The `UPDATE` statements on the concept tables and the `nom_aporte_*` provision tables build `col = 'val'` pairs by splitting `Cuentas(Extra)` and `Valores(Extra)` on commas and zipping them. The loops that create the entities, concepts and employer contributions also splice `'ENTIDAD …'`, `'CONCEPTO …'` and `'APORTE …'` in as quoted text.

The pairing only holds because no account name contains a comma. A name like "SUELDOS, SALARIOS" would shift every later column onto the wrong value, and an apostrophe would break the statement. `Sesion.Sql` already binds `@p0, @p1, …` from its extra arguments, probably a ParamArray, so the fix is to route these values through it rather than to quote more carefully.

I'll turn `Valores` into an `Object()` of the plain texts, kept in the same order as the columns of `Cuentas(Extra)`. Next to it I'll add a helper that writes `column = @p0, column = @p1, …` from the trimmed column names, using the index overload of `Select`. This replaces the Zip idiom. A second helper yields `@pN, …` markers starting at an arbitrary offset. The REPLACE needs that helper because `Tercero` and `Sesion.Anno` already occupy `@p0` and `@p1`, so the account markers start at 2 and the argument array is those two values followed by `Valores("banco_pago")`. The new helpers keep the column/value pairing in one place, so no call site repeats it.

The edge cases are mostly about numbering. The assignment helper always starts at `@p0`, so any UPDATE using it must pass exactly `Valores(sameExtra)` and nothing before it. In the current calls the other SET terms, `cod_tercero = 'E701'` and the rest, stay literal, so that holds. If someone later mixes in other parameters, they will need the offset form. In the concept and contribution inserts the name goes in as `@p1` and the year stays `@p0`, so existing placeholders keep their meaning. The counts must match: `Cuentas(Extra)` has ten columns, plus four with the extra, and `Valores` must give the same number. Passing an `Object()` as the sole argument should bind as the parameter array itself rather than as one parameter. That is the VB behaviour I'm relying on, so it is worth confirming in `Sesion.Sql`.

Because `Valores` changes its return type, every other caller that used the old string idiom stops compiling and has to switch to the new form. The provisions test rebuilds the same UPDATE on `nom_aporte_*` rows with key 70, and the NOM-45 documents test builds a shared `cuentas` string for the employer and parafiscal tables. While I'm in the provisions test, its inline `'PROVISION …'` name can go in as a parameter too. I should also search the rest of the tests for any remaining `Valores(` use.

Tests should check that the fixture still writes the same data. A salary row 701 should carry `111005`/`BANCOS` in its `banco_pago` columns. The concept rows should have `2101`/`SUELDOS` and the other codes in the right columns, not shifted. The names `CONCEPTO AUXILIO`, `ENTIDAD SALUD` and `APORTE ARP` should be stored exactly. The existing payroll, provision and document tests depend on those accounts, so running them as they are is the broader check.